The integration probe opens the named pipe with its own hard-coded access mask and open flag. Nothing ties these to the values the real connector uses, so the probe can drift from production and report a desired access the connector never requests. The probe should use exactly the connector's values.

Today the probe waits for the pipe with a clamped millisecond timeout. It then calls native.CreateFile with a local constant, desired = 0x0010019B, and a literal 0x40000000 flag. Last, it returns the desired value with the server process id. The point of the probe is to check the same open that WindowsNamedPipeConnector performs. Literal copies can silently diverge: if someone changes the connector's access rights, the probe keeps passing while testing something else. I'll read WindowsNamedPipeConnector.ClientDesiredAccess and WindowsNamedPipeConnector.AsynchronousFlag directly in the CreateFile call, and ClientDesiredAccess in the returned result. That way there is one source of truth.

This means the connector has to expose those two values where the probe can reach them, at least internally. Its own CreateFile call should use them too. I'd rather not keep the local constant, since that would bring back the duplication. The error handling stays as it is: invalid handle, failed or zero process id. A test should assert that the access the probe reports equals the connector's ClientDesiredAccess.